The file does not compile: the aliases for the CMake source-tree file and filter-group nodes cannot resolve their icon index type. They should resolve to the same node types as before, so the file builds and the code using these aliases keeps working unchanged.

The ItemDescriptor and ItemGroup aliases name their icon type as CMakeIcons.ImageIndex. CMakeIcons is itself an alias for ProjectHost, declared in the same block of using directives. C# does not let one using alias refer to another alias in the same scope, so CMakeIcons is unknown inside those two declarations and the compiler rejects them. I could move the aliases into a nested namespace, where the outer aliases would be visible. The simpler fix is to spell out the real type, ProjectHost.ImageIndex, in both generic arguments. Because CMakeIcons is just ProjectHost, both aliases still name the same SourceNodeBase instantiation.

I keep the CMakeIcons alias, because code in the file body can still use it; there, outside the using directives, the alias resolves fine. ProjectTreeNode and ProjectTreeItem in another file follow the same pattern and need the same fix. Other alias blocks probably deserve a quick look for the same mistake. The check is a clean build, with the aliased node types matching the SourceNodeBase types used elsewhere, so no assignments or overrides break.